When an argument is given as JSON for a struct whose fields are all readonly, such as ItemKey or BuildingBlockKey, the parser does not fill those fields in, so the call gets a key that does not match what was typed. These keys must be read correctly from their JSON objects, with property names matched regardless of case, so that calls taking an item or building block key, such as asking a building for its make job, reach the right target.

Arguments deserializes each argument with one shared JsonSerializerOptions. It sets IncludeFields and registers only JsonStringEnumConverter. System.Text.Json cannot assign readonly fields after it builds the value, and I expect these key structs offer no usable setter path. So a JSON object for ItemKey or BuildingBlockKey probably comes back as a default value, and nothing reports the loss.

These keys are built through their constructors, so I will register a converter factory next to the enum converter and let the constructor do the work. It accepts value types that are not primitives or enums, that have public fields, and whose public instance fields are all IsInitOnly. For such a type it reads the object into a dictionary of JsonElement, picks the public constructor with the most parameters, finds each parameter's value by case-insensitive name, deserializes it with the same options, and invokes the constructor. A nested enum or another readonly struct therefore still goes through the right converter. I rejected adding a custom converter per key type, because it would need code for every struct, and the readonly shape is the thing they all share. Writing is not needed, so Write throws NotSupportedException.

There are edge cases. A missing property makes First throw, and a struct with no public constructor will fail too. CanConvert only checks public fields, so a struct whose only public field is static also qualifies, and I should keep that in mind. A test should deserialize a BuildingBlockKey and an ItemKey from JSON whose property names differ in case and check every field. It should also check that enum arguments still parse as strings.